The EDID update handler names its variables in ways that hide what they mean. The flag picked by the second group of buttons is called a "pair" flag, but it really selects the second EDID table (table B), which goes out in byte 4 of each report. The loop counters have generic numbered names instead of saying what they count. This makes the send loop hard to check against the report layout. I want the names and comments to describe table B and the chunk offset. The bytes sent to the device must not change.

Right now the handler sets `isPair` when the clicked button's tag ends in "1". That flag picks which button group turns yellow. It also sets byte 4 of each output report to 1 or 0. The 256-byte `EDID` array goes out in 32-byte chunks. `index1` steps through 0, 32, and so on while it is below `EDID.Length`, and each value is written into byte 2. `index2` runs 0 to 31 and copies `EDID[index2 + index1]` into report bytes 5 onward. After each send the code sleeps 500 ms. The logic works. The problem is that "pair" does not match what the firmware does with byte 4, which is to choose table B. The numbered counters also make the copy line harder to read than it should be.

I'll rename `isPair` to `Core_B`. Elsewhere the code already picks controls per core with `Core == 0 ? HeaderPF : HeaderPF1`, so a core/table name probably fits the existing vocabulary better. I'll rename `index1` to `offset`, since it is the value sent as the offset byte, and `index2` to `i`. The comments about byte 4 and the tag convention should then say "table B (1 for B)" and stop mentioning a pair target. I thought about replacing the bool with an integer core index, so it could be used directly as byte 4. But that would change how the yellow-image branch and the `? 1 : 0` conversion read, and this should be a naming-only pass. The bool stays.

Some edge cases have to stay exactly as they are. "CUSTOM1" ends in "1", so it still sets the table-B flag even though the CUSTOM tags skip the send loop. The loop condition still needs `EDID.Length` to be a multiple of 32, which holds for 256. The largest offset, 224, still fits in a byte. The note that command 5 reuses the last chunk's bytes 2 and up stays true, because nothing about the buffer changes. Related renames in other parts of the GUI, such as the block counter in the EDID grid parser and the last-page scan in the hex loader, follow the same idea. They should be checked to make sure each rename covers every use.

A test should show that the report stream is byte-for-byte the same as before. For a tag without the trailing "1", every report should have byte 1 = 3, byte 2 running 0 through 224 in steps of 32, byte 3 = 32, byte 4 = 0, and bytes 5–36 matching the matching slice of `EDID`. For the "1" tags, byte 4 should be 1. The CUSTOM and CUSTOM1 tags should send no chunk reports.